The payment summary backup page in the PaymentSummaries forms is hard to read and maintain. Its designer-style initialisation and a few handlers are cluttered with redundant casts on almost every line: controls cast to Control or BaseStyleControl, the form cast to Control or ContainerControl, explicit sizes on array initialisers, and a typed null in the EntityInfo call. I want the page cleaned up so it reads like ordinary hand-maintained WinForms code. The page's layout, text, event wiring, help IDs and backup entitlement handling must behave exactly as they do today.

At the moment the layout method sets every label property and all but two button properties through a cast. The labels and the button go through (Control)(object). The button's appearance settings go through BaseStyleControl and its ImageLocation through SimpleButton. The form's own members go through (Control)this or (ContainerControl)this, the repository collection goes through EditorsRepositoryBase, and repDateEdit is cast to RepositoryItemDateEdit before CalendarTimeProperties is read. Array creations spell out their length, as in new RepositoryItem[13] and new ICanForceDisabled[1], and btnBackup_Click passes (Type)null as the first EntityInfo argument. None of this adds anything. It only hides the intent and makes the next edit to this page harder to check.

The casts can go only if the declared field types already expose the members being used. Some lines already rely on that. btnBackup.ImageAlign and btnBackup.TextAlign are set with no cast, so btnBackup's declared type probably derives from SimpleButton and carries Appearance, ImageLocation, Location, Text and Click. base.Appearance, base.FormProperties and base.PageText are used directly, so the form's base is probably a UserControl-derived page. The labels are probably WinForms or DevExpress label types that inherit from Control. I still need to look at the field declarations, and at repDateEdit in particular, to confirm it is declared as RepositoryItemDateEdit. If it is typed more loosely, dropping that cast will not compile.

The riskiest spot is the EntityInfo constructor. Replacing (Type)null with a bare null is only correct if no other overload takes four arguments with a reference type first, an EditMode third and an object array fourth. Otherwise the call becomes ambiguous or quietly binds to a different constructor. I need to check the overloads before I drop it. If more than one overload fits, I keep that cast.

I could instead rebuild the layout method in the designer. That would regenerate the code and might reorder statements or change serialised values, and I want the same statements in the same order. Editing by hand keeps every value the same: locations, sizes, margins, tab indices, the fonts, and the label text. The order of Controls.Add calls also stays the same, and that matters because it sets z-order. Writing base. where the code had (Control)this keeps the calls on the inherited members and matches the base. style already used for Appearance and PageText.

Leaving out the array lengths is safe because the initialiser sizes the array. The inplaceEditorRepository array still gets its thirteen entries, and each ICanForceDisabled array still holds only btnBackup. The BeginInit/EndInit sequence, SuspendLayout and ResumeLayout(false), and PerformLayout all stay where they are, so nothing changes at runtime. Nothing outside this class should need to change.

A test should check that the page builds the same control tree as before. That means the five controls in the same order, the same text on lblPageTitle and btnBackup, btnBackup at 404,139 with size 75x23, the form named "PaymentSummaryBackup" with size 530x515, and WindowHelpID still HELPID_PAYSUM_BACKUP. It should also confirm that clicking Backup still builds an EntityInfo in AddMode carrying UIViewType.PerkBackupAndRestore, and that ApplyUACPolicy still ties SystemEntitlementId.Backup to btnBackup.